The diagnostics UI test sets up its own remote-support session and a TCP listener on a fixed loopback port before serving the ICE handler. This duplicates setup that the ICE tests already do. It can also clash with other tests that bind the same port. The test should reuse the shared ICE test setup for starting a served session, so that the two stay consistent.

Right now the ucDiagnostics test builds an IceService.IceHandler and calls requestRemoteSupport(800, 480). It then creates a TcpListener on IPAddress.Loopback at port 9090, starts it, and launches IceService.Program.Serve on a background thread. The ICE tests probably need exactly this "handler with an active session, served on a listener" setup too. Keeping a second hand-written copy here means the two can drift apart, for example in session size, port, or startup order. A hard-coded 9090 may also collide if tests run together.

I'll have this test call a shared helper in Tests.Ice.IceTests that takes the handler and returns the started TcpListener. The existing try block and the later cleanup keep using that listener. The helper has to be accessible from this test project and must still start Serve in the background. Once it is in place, the System.Net using here is no longer needed. The test should still prove that the diagnostics control can reach a live session, and that the listener is stopped afterwards.